The installer's computer-statistics code has local names that mislead or are misspelled. The WMI lookups for total memory, operating system and CPU each call their searcher `spaceSearcher`, although none of them concerns disk space. The two methods that build the "OS(Environment)" and "Frameworks" text use a builder called `environemnt`, which is both misspelled and too vague. I want these locals to have clear, correctly spelled names so the code is easier to read and search. The collected statistics must stay exactly the same: the same records, IDs and "Value" text.

Each method in this part of the statistics code builds a `DictionaryData("ComputerInfo")` with an `IDField("Name", ...)` and adds a "Value". Three of them, for "TotalMemory", "OS(WMI)" and "CPU", open a `ManagementObjectSearcher` in a using block with a query against Win32_ComputerSystem, Win32_OperatingSystem or Win32_Processor. They loop over `Get()` and cast each result to `ManagementObject`. In all three the searcher is named `spaceSearcher`, which suggests a disk-space query that none of them makes. Someone reading the CPU method has to stop and check that the name means nothing.

The other two methods collect text in a `StringBuilder`. "OS(Environment)" appends the OS version, `Environment.Version`, the processor count and `Is64Bit()`. "Frameworks" walks the registry version keys and appends lines according to the "Install" and SP values, then adds the builder as "Value" even if a registry failure cut the walk short. Both call the builder `environemnt`. The misspelling defeats a search for "environment". The name is also wrong for the Frameworks method, which reads the registry and does not use `Environment` at all.

This is purely a naming fix. I use `searcher` for the WMI locals. Each method has exactly one searcher, scoped to its using block, so a generic name is unambiguous and says what the object is. I also considered per-query names such as `cpuSearcher` or `osSearcher`. They would only repeat what the query string and the method's ID already say. For the builders I use `info`, which fits both the environment summary and the framework list. I am deliberately not pulling the repeated WMI loop into a shared helper, even though the three methods look alike. Each method formats its results differently, and a structural change would carry risk that a rename does not. This pass should change nothing in behaviour.

Because behaviour must not change, the points to check are mechanical. First, every use of the old name inside each method has to be renamed: the using declaration and the `Get()` call in the WMI methods. In the Frameworks method that means every `AppendLine` in both the top-level version branch and the nested sub-key branch, plus the final `data.Add`. A missed occurrence would stop the build rather than fail silently. Second, I need to confirm that `searcher` and `info` do not shadow a field or clash with another local in those methods. Third, I keep the same object passed to `data.Add("Value", ...)`. That is still the `StringBuilder` itself, not a string, so whatever `DictionaryData` does with it stays as it is.

The same cleanup is going through the related statistics and installer code. The `_sendYandexMertica` misspelling becomes `_sendYandexMetrica`, and `wasSkipepd` becomes `wasSkipped`. `tabelname` and `sortedDict` get clearer names, a redundant copy of `SELECTED_PARAM_TABLENAME` is dropped, and `thisA` becomes `assembly`. Those are separate renames and need no coordination with this file, because all the names here are locals. Nothing outside these methods refers to them.

A test should pin down that the output is unchanged. For each of the five methods, the returned `DictionaryData` should keep its table name, its ID field and value ("TotalMemory", "OS(WMI)", "CPU", "OS(Environment)", "Frameworks"), and identical "Value" content. For "OS(Environment)" that covers the exact labels, including "Operation System:  " and the "\n" separators. For "Frameworks" it covers the line layout with "  SP" suffixes. A build with the project compiling cleanly and a comparison of the collected statistics before and after on the same machine is the practical check.